Replacing data in a table whose name needs quoting fails. A mixed-case name like "Entity" with its "Entity_end" companion does not work, because some generated statements use the bare name. Separately, if the incoming data reader lacks one of the table's columns, the replace goes ahead silently instead of stopping. Both should work correctly: quoted names end to end, and a clear error for a missing column.

Most of the generated SQL already goes through Q(...). A few names still go into statements raw. In one place the index name goes into "create index {ix} on {Q(fmt)}". In another, the temp full-main-table name returned by CreateTempFullMainTableAndInsertData is used unquoted in the later statements. In a third, the SQL Server inserted-table name, insertedTableInSQLServerName, is used bare. These names are probably built from tableName, so a mixed-case table such as "Entity" makes them case-sensitive, and they break unless quoted. I'd rather quote each at the point of use than change the helpers' return values, because the helpers' other callers probably expect raw names. I still need to check that no caller then quotes fmt a second time.

In the column-mapping loop, colMapsDict.TryGetValue can fail, and the default index is then stored without notice. I'll throw an InvalidOperationException naming the column. start_input_id and start_date are the exceptions, since the procedure fills those itself rather than taking them from the reader. That exception list may need a look for other system columns. Because of the new check, the example program now has to supply region and active, and the test EntityReader has to supply active. Tests should cover a replace on "Entity"/"Entity_end" run twice, checking end dates and input ids, and should check that a reader missing region or name throws.